The Modbus TCP and Modbus RTU bus-address readers in the FDT1 utilities use cryptic local names such as attSida, attUDlt, sida and uDlt for the SubnetID and UnitID attributes. Anyone reading or maintaining this code has to guess what they mean. I want these locals renamed so they state which attribute or value they hold. Behaviour must stay exactly the same: the same values, the same null handling, and the same objects returned.

In the Modbus TCP reader, IP_Address is read directly. SubnetID and UnitID are looked up as attributes and stored in attSida and attUDlt. Each one's Value is copied into sida or uDlt only when the attribute is non-null, and both are passed to the ModbusTcpBusAddress constructor. The RTU reader holds the UnitID attribute in a variable called uDlt and then takes unitId from uDlt?.Value. So in one method uDlt is a string, and in the other it is an attribute node. That inconsistency is the clearest sign the names need fixing. I'll rename the attribute locals to subnetIdAttribute and unitIdAttribute and the string locals to subnetId and unitId, matching the attribute names in the XML and the existing unitId in the RTU method.

I'm leaving the explicit null checks in the TCP method as they are rather than collapsing them to ?.Value like the RTU method. That keeps this a pure rename and easy to review. The argument order to ModbusTcpBusAddress must stay ipAddress, subnetId, unitId. These are method-local variables, so nothing outside the file should need to change. Existing tests for a missing SubnetID or UnitID, which should pass null for that value, ought to keep passing unchanged. A useful test pins down that a missing UnitID still yields a BusAddress with a null address rather than a null result.